Event generation sometimes stops picking foreground events too early, because failures from the background pass count against it. Separately, a research cost bonus applies even when no milestone challenge bonus is active. Picks should continue while any event in the array can still succeed, and the default bonus should be none.

The pick loop in the event generator exits early when `failedEvents.Count >= events.Length`. The comment says `failedEvents` collects failures from both the background and the foreground passes since the last `GenerateEvents` call. So failures from one pass count toward the other pass's array length. The loop can then break while some events in the current array have never been tried. A null slot in `events` also raises the length without ever failing, which can keep the loop running past the point where nothing can succeed. Comparing counts cannot fix either problem. Instead, I stop only when every non-null entry of this array is already in `failedEvents`. The membership scan runs on each iteration. I still need to check the type of `failedEvents`, but the arrays are probably small enough that this is fine.

In the bonus helper, the branch for `milestoneChallengeResearchBonus` returns the negated `costMultiplier`. The fallback returns 0.5f, which gives a bonus when none is earned, so I change it to 0f.

Tests should pin down three things. Background failures must not cut the foreground picks short. An array with null entries must stop once all its real events have failed. The helper must return zero when the milestone branch is not taken.